Switching the language in Settings to Russian and going back to the main menu still leaves the Start button label in English. The same happens when switching back to the default language. The translation lookup itself already returns the right string, so the menu shows text that disagrees with the selected locale. The main menu label should redraw in the chosen language straight away, and a test should check this.

The existing settings test toggles the language from the settings scene and waits until Localisation.StaticTranslate("menu:start") returns "Начать", and later "Start". It then waits for the main menu scene. That only proves the lookup table changed. It says nothing about what the label on screen holds. The likely cause is that the two scenes' UpdateStringLocale overrides have empty bodies. The base class probably walks the GUI elements and refreshes their text, and without the call nothing is relabelled. I'll make each override call base.UpdateStringLocale(locale). I'm not rewriting the labels scene by scene, because that would duplicate whatever the base already does. I still need to check what the base actually refreshes.

For the test, I'll read the label text directly. I get the main menu's GUIProcessor through Scenes.GetSceneGUIProcessor, pull its private "elements" list by reflection, and take the element that follows the Start button (element 1) in the GUI data. Then I read GUILabel's private "text" field. This is fragile, because it depends on field names and element order. But there's no public accessor, and I would rather not add one just for a test. The assertion goes after WaitForScene for both the Russian and the default locale. That pins the displayed label in each direction, alongside the existing check that Settings.Load().locale is back to LANGUAGE_DEFAULT.